The scripted battle run prints reflexes and the winner, but it says nothing about slow-downs of game time such as slow motion or hit-stop. I want each slow-down to be reported in the console output once it ends. The report should give when it started and ended and the lowest time scale it reached. That way pacing effects can be checked from the log alone.

The frame loop steps through the scripted key presses. For each unit it prints a `[reflex]` line when that unit's reflex changes to something other than "None", and it prints `[battle]` when `GameWorld.Winner()` first returns a team. Nothing looks at `Time.timeScale`, so slow motion and hit-stop leave no trace in the log. Printing the time scale on every frame would flood the output. Printing only when a slow-down starts would lose how deep it went. So I track one open interval: `slowFrom` holds the start time, or -1 when no slow-down is active, and `slowest` holds the running minimum. When the time scale returns to normal I print one `[time]` line with the minimum, the start and the end, then reset both values.

I treat anything below 0.99 as slowed, so float drift near 1 does not open a false interval. Slow-downs chain back to back, such as a hit-stop inside slow motion, and stay below 0.99 throughout. Those merge into one line showing the deepest scale. A slow-down still active when the loop ends is never printed; I accept that. A test should check that a single hit-stop gives exactly one `[time]` line with the right minimum and times.